When an indicator or a performance indicator is loaded, the parameter rows parsed from its calculation formula do not say which indicator they belong to. Their ccode is left empty. Anything that saves or compares those parameter rows cannot tie them back to their indicator. Each parameter row should carry the ccode of the indicator it was read from.

Today `IndicationUIP.Paras(formula)` creates an `IndicationItemEntity` and merges into its `epm_performance_para` table the rows that `Expressions.GetExpressionParaList` builds from the formula text. That routine only sees the expression, so it cannot fill in the owning indicator's ccode. Both the indicator mapper and the performance mapper call `Paras` with only `row["calcformula"]`. As a result, the resulting para rows have no ccode. Later code that saves or looks up parameters by indicator would therefore miss them or mix them up.

I considered setting ccode inside `GetExpressionParaList`. It is a general expression parser, though, and other callers use it with just an expression, such as the analyse-model screens parsing `itemexpressions`. So I'm adding a `ccode` argument to `Paras` and, after the merge, looping over the para rows to set `para.ccode`. Both call sites then pass `row["ccode"]`. Any other callers of `Paras` probably need the same update and still need checking. A test should load an indicator and a performance record whose formulas have several parameters, and assert that every para row's ccode equals the record's ccode.